When a department lies entirely in a single snow zone, no canton choice appears, and the snow loads (Pno_normale, Pno_extreme, Pno_accidentelle, S0_min_N84_normale, S0_min_N84_accidentelle) are never recomputed for it. They keep whatever values the previous selection left. Separately, the zones C1, C2, D and E only get their loads when the code carries a trailing space, so a trimmed zone code loads nothing. Selecting a department should always give the loads of its zone, exactly as clicking that zone's canton would, so that the snow calculations use the correct values.

When a department is chosen, the code loops over the cantons. It looks for the entry whose canton_neige text starts with the same three characters as TradText252, which is probably the "whole department" entry. For that entry it writes RTrim(reg_neige(k)) into txtLocalisation02, sets no_liste to k and hides the matching OptLocalisation1_0x button. Opt_Neige_Clique, which fills the Pno_* and S0_min_N84_* values, is only called afterwards, and only when var is True, meaning one of the option buttons is still visible. The existing comment says this outright: with no visible snow option the loads are not recomputed. For a department in a single zone the loads are therefore stale.

My fix is to call Opt_Neige_Clique for the whole-department entry as soon as it is found, passing k - 1. Hiding OptLocalisation1_00 when k = 1 suggests that the option numbering starts one below k. I still need to confirm that k - 1 picks the same zone as a click on that canton. This keeps the zone logic in one routine instead of copying the load table into the department loop. When canton options are visible, the later Opt_Neige_Clique((6)) still runs after this call and sets the final values, so that path keeps its current outcome. The outdated comment needs rewording.

The second problem is in how zones are matched. Opt_Neige_Clique sets txt to "C1 ", "C2 ", "D " and "E " with trailing spaces, while "A1", "A2", "B1" and "B2" have none. Two Select Case blocks then compare against the same padded strings, and a comment warns that the three places must stay in step. The zone that appears elsewhere comes from RTrim(reg_neige(k)), which has no trailing space. The index-6 automatic path probably takes its zone from that source, so "D" would never match Case "D ", and C1, C2, D and E would load nothing. That explains why only those four zones misbehave. Trimming the codes on one side is cleaner than padding the other: I drop the spaces in the txt assignments and in both Select Case blocks together, and replace the warning comment with one saying the codes are the trimmed reg_neige codes.

Anything else in the project that compares a zone against "D " or "C1 " with the space would break quietly after this. I need to search for those literals and for reads of no_liste or txtLocalisation02 that rely on padding. I also need to check that reg_neige really holds codes that trim to exactly these eight strings.

A test should choose a department lying wholly in zone D, with no canton buttons shown, and check that Pno_normale is 800, Pno_extreme 1300, Pno_accidentelle 1440, S0_min_N84_normale 900 and S0_min_N84_accidentelle 1800. It should then do the same for C1, C2 and E, and for an A or B zone as a control. Another case should choose a department with visible canton options and check that the automatic selection still decides the loads. Switching from a zone E department to a zone A1 department should show that no stale values remain.